The scoring code in the RenriNor algorithm no longer lines up with the enumeration names exposed by the spectrum-comparison and tolerance types it depends on. The high-res, optimised-DP and NIST scores refer to comparison types, an analyzer value and an accuracy unit under names that no longer exist, so this code does not build. The wanted outcome is that each of the three scores is computed with the comparison type meant for it. FT analyzers should keep the 20 ppm cap when accuracy is widened, with the mass-300 fallback, and the code should compile again.

Today the score method calls SpectraSimilarity.Similarity three times on the filtered query and library spectra, each guarded by a check on SelectedAlgorithm. HighResScore uses SpectraCompareType.HighResDp, OptDpScore uses SpectraCompareType.LowResDp, and NistScore uses SpectraCompareType.Nist. Each result is multiplied by 100, with 0 used when Similarity returns null. Separately, MultiplyAccuracy checks for Analyzer.FTICR and caps the widened accuracy through MSTolerance.GetAccuracy with AccuracyUnit.Ppm. When the result is zero or negative it falls back to the cap computed at mass 300.

The problem is that these enum member names no longer match the types they come from. Those types are defined outside this file. The comparison types are probably now called WDist, RenriNor and NIST, the analyzer member FT, and the unit PPM. Until the call sites use the current names, the file will not compile. The NIST and PPM changes are plain casing renames. The FTICR to FT change is a rename as well, but I still need to check that FT covers the same analyzers and is not a broader grouping.

The comparison-type mapping needs more care than a rename. HighResScore moves to WDist and OptDpScore moves to RenriNor. I am choosing these because they are the comparison types that now stand for high-resolution and optimised scoring in this algorithm. I still need to check in the comparison library that WDist and RenriNor give scores on the same 0 to 1 scale as before. If they do not, multiplying by 100 would no longer give a percentage.

I am not considering a compatibility layer, such as aliases or a translation table from the old names to the new ones. This file is the only consumer I am touching, and the guard conditions built on SelectedAlgorithm and the SearchAlgorithm flags are still correct as they are. Changing only the enum references keeps the selection logic, the null-coalescing to 0 and the 100 multiplier exactly as they are. The FT comments in MultiplyAccuracy and its summary should follow the new analyzer name, so the documentation matches the condition it describes.

For edge cases in MultiplyAccuracy, the behaviour must stay the same apart from the names. A multiplier of exactly 1.0 leaves the accuracy untouched. For FT, the result is the minimum of the ppm cap at the given mass and accuracy times the multiplier. If that is zero or negative, it falls back to the cap at mass 300. Other analyzers go through the else branch, which I am not changing. Similarity can still return null, and that still maps to a score of 0.

Tests should pin down three things. First, with SelectedAlgorithm set to All, each score field is filled by its intended comparison type and scaled by 100. Second, a null similarity gives 0. Third, for the FT branch, a multiplier above 1 is capped at FtMaxAccuracyPpm of the peak mass, a multiplier of 1 returns the input unchanged, and a non-positive product falls back to the mass-300 cap. I also need to search the rest of the project for other uses of the old member names.